Tutorial hints never appear on their own when a level starts. A level that teaches something, such as level 2 with the throttle, should show its own hints for the current plane type, and every other hint should stay hidden. Without this, players get no guidance.

Right now TutorialManager only hides hints: RemoveTutorial passes either TutorialsCockpit or Tutorials to Hide, depending on the type. Nothing ever turns a hint on at level start, which is why the level 2 test currently has to force Tutorials[0] active itself. The manager has no record of which level a hint belongs to. So I'll add parallel lists, TutorialsLevel and TutorialsCockpitLevel, where -1 marks a hint tied to no level. I'll also add a ShowTutorials(Level, Type) method. It first clears everything with ClearTutorials(-1), then picks the cockpit lists when Type is 2 and the normal lists otherwise, and activates the entries whose level matches.

The loop stops at the shorter of the two lists and skips null entries, so a missing level entry just leaves that hint hidden. SceneLevelsSwitcher needs to call this when it switches levels, using the mode's PlaneType. The scene builder has to fill in the level lists. A test should check that on level 2 Tutorials[0] and [6] are active and [7] is not.